The value/range editor misbehaves. When an existing range is handed to it, the range entry view does not reliably appear. In place of it, the single-value view may stay visible. When a new single value is confirmed with text that does not fit the data type, the conversion throws. The failure is only reported after the value box is left. Sometimes no value is built at all. The owner is also never told that the editor has closed. The editor should validate on confirm, show the right view, and notify its owner when it closes.

Setting SimpleRange stores the range, hides UIValueTypeSelector and marks _EditAsSimpleRange. It leaves UISimpleValueView and UISimpleRangeView as they were, so the single-value fields can stay on screen while a range is being edited. I'll set both views' visibility explicitly there. In the confirm handler, a value is built only when _EditAsSimpleValue and _Creation are both true. If the single-value flag isn't set during creation, probably when the default view was never switched, nothing is built. I'll key the condition on "not editing as a range" instead, which matches the comment's intent. MakeValueForType throws on unparsable text, and the error provider only reports it after the value box loses focus.

Rather than wrapping the conversion in a try/catch, I'll reuse the existing check. I'll call UISimpleValue_Validated directly and return early while ValidationResult is false. The control then stays open and the error shows. After RemoveThisControl, I'll raise OnClose, if it has subscribers, so the owner can react. Subscribers must cope with null event args, which still needs a look. Tests should cover these cases. Invalid text keeps the control open and builds no value, and raises no close event. Valid text builds a SimpleValue and raises OnClose. Editing a range shows only the range view.